Two arcade tests in WorldTests build the same setup by hand. One checks that a round keeps its best score across the death reload and saves it. The other checks that a second round in the same room still shows its time-up. Each test registers the same scene-loaded builder, loads the "Arcade" scene, and flips a lever to reset and start a round. The duplicated block is long and easy to let drift apart. I'd like a single shared way to get an arcade room with a round already running, so both tests read as their assertions and stay in step. Behaviour under test must not change.

Each of the two arcade tests starts with the same sequence. It makes the achievements object for "The Wizard" and "Top Notch Agent" persist across loads and sets up menus with WorldMenus. It hooks SceneManager.sceneLoaded to lay a floor, spawn a player at (0, 0.8) and build the ArcadeRoom. Then it loads "Arcade", steps twice, creates a Switch named "Lever" whose activeWhenOn is reset and start, turns it on, and steps twice more. Only after that do the tests diverge. The first test scores, runs out the clock, reloads and saves. The second runs two rounds back to back.

The fix is to pull that prelude into one method both tests call. The awkward part is that the handler reassigns the arcade and player on every load. The first test depends on this: after it calls SceneManager.LoadScene("Arcade") again, it reads a.manager.games[0].playerScore and a.onBoard from the freshly built room. If the helper simply returned the Arcade and Player, the caller would hold references to the first load's objects, which the reload destroys. So the lambda has to write to something the test can still reach after later loads. Keeping the arcade and player as fields of the test class does that. The handler assigns them each time a scene loads, and the tests read them by name. An out parameter or returned holder object would also work, but fields are the least ceremony and fit how the tests already read.

Fields on the test class raise a lifetime question. Fields on the test class are probably fine, because xUnit creates a new instance of the class for each [Fact], so arcade and arcadePlayer never leak between tests. The sceneLoaded subscription is still added per test, exactly as it is today. If GameTest doesn't clear those handlers between tests, that concern already exists and this doesn't change it. I'll name the fields arcade and arcadePlayer rather than a and player. They now live at class scope among many other tests, so a bare `a` or `player` could collide with or confuse other code in the class.

The lever stays a local inside the helper. Nothing after the start touches it; the second test restarts through arcade.start directly. Steps, timings and assertions in the bodies stay identical. The first test still checks activeGame is 0 and scores three times. It still sees the time-up mask after a further 7.1 seconds with the player alive, and death after a further 2.1. It still expects 45 carried across the reload, with onBoard on and top and allBeaten off, and after saving it expects ArcadeScore0 of 45 and ArcadeScore1 of 0. The second test still expects one mask after 10.1 seconds and two after the restart, with the player alive.

The edge case to watch is ordering. The helper has to run the achievements and menus setup before the first load, and register the handler before LoadScene. Otherwise the fields stay null when the lever reads arcade.reset and arcade.start. Moving the code verbatim preserves that order.

No new test is needed. These two tests are the check. They should pass unchanged in meaning, and the reload assertions in the first one in particular confirm that the fields track the rebuilt room rather than a stale one.